The year slider cannot be built when the PREDICTIONS table holds no rows for scenario 0. The MIN and MAX year queries then return database NULL, and the conversion to an integer throws, which breaks the screen. With no prediction data, the slider should still come up, falling back to the current calendar year for its bounds.

When the track bar is set up, two scalar queries against PMS_Main fetch MIN(HDM_YR) and MAX(HDM_YR) for Scenario = 0, and each result goes straight into Convert.ToInt32. An aggregate over zero rows returns a single NULL row, so ExecuteScalar probably hands back DBNull.Value. Convert.ToInt32 cannot convert that and throws, so a database with an empty or not-yet-run prediction set crashes this view. I'll keep each query result in an object and check it with Convert.IsDBNull. If it is null I use DateTime.Now.Year, and otherwise I convert as before.

Using the current year for both bounds gives a one-value range, Minimum equal to Maximum. Setting Maximum first, as the existing comment says, still keeps that ordered. I'm not handling a null reference from ExecuteScalar; that would need a look at what DataConnector returns for an empty result. A test should run against empty PREDICTIONS and expect both bounds to equal the current year with no exception. A second test with data present should confirm the bounds still match the stored min and max.